Listing the users for import/export fails: the query or its reading of the columns does not match the Users table, so no user list appears. Separately, after a successful export the audit log swaps its entries. A users-only export records "settings exported", and a settings-only export records "users exported". The list should load, and each audit entry should match what was actually exported.

The user-listing routine selects userId, username, firstName, surname, userRights, userType, userGuid and active from Users, skipping the failed-login placeholder row. It then builds each User with GetInt32 for userType and GetGuid for the GUID. The Users table probably stores the GUID in a column named USER_GUID, and userType as a 16-bit integer. That would explain the failure: SqlCe rejects the unknown column name, and GetInt32 on a smallint throws an invalid cast. The fix is to select USER_GUID and read ordinal 5 with GetInt16. The User constructor probably accepts that value through a widening conversion, but I should confirm it and check any other queries against Users that use the old column name. Aliasing the column back to userGuid would be an option, but matching the real name is clearer.

In the export success branch, the two audit calls sit under the wrong flags. UsersExported is guarded by atleastOneSoftwareValues, and SettingsExported by copyuSerSuccess. I swap the conditions so that copyuSerSuccess gates UsersExported with usersExportText, and atleastOneSoftwareValues gates SettingsExported with softwareExportText. Both entries still include the exported file path. A test should export users only, settings only, and both, and check that the audit trail holds exactly the matching actions. It should also confirm that the user list loads with correct GUIDs and types.